The component converters still name system-defined submodule types through the old GSDI enum, with its Port, PDPort and InterfaceSubmodule members. They also use old member spellings such as IsDcpBoundarySupported and MauType. These need to match the interpreter's current API so the converters build and keep registering port subslots correctly.

In this converter, step 1.5 asks the module whether it has system-defined submodules of the port type. If so, it fetches those submodules and hands each SystemDefinedSubmoduleObject to SubslotHelper.AddSystemDefinedSubmodule. Only port-type entries are recorded here. Right now both calls pass GSDI.SystemDefinedSubmoduleTypes.Port. The enum the interpreter now expects is probably Gsd.Interpreter.SystemDefinedSubmoduleTypes, where the matching member is spelled lowercase port.

I only swap the enum reference in both calls and keep the control flow and loop as they are. The related DAP converter maps PDPort and InterfaceSubmodule to the AnyPortSubmodule and AnyInterfaceSubmodule members. I still need to check whether port here is really the single-port member, and not a value that also picks up interface submodules. The port converter needs the MAU property renames as well. A test should confirm that a module with system-defined port submodules still gets exactly those subslots added to SubslotHelper, and that a module without them gets none.